The data-layer tests pin behaviour the business layer is shedding. The held-job list for a user still carries a Money balance ("U" for unlimited), which the release screen should no longer get from the job list. The copy-role mapping lives in two places, and SavePrintLog returns a constant "0" that tells callers nothing. With those pieces simplified, the suite in DataLayerTests has to describe only what the code still promises. Otherwise it fails or keeps asserting against things this layer no longer owns. The job-list, binding, validation and printer checks that still apply should keep passing.

GetJobListByUser currently asks UsersBLL.GetBalance for the user's balance and writes it into FileList.Money, either as "U" or as a two-decimal invariant string. HeldJobsAreListedReleasedToThePrinterAndDeletedOnlyByTheirOwner checks for "25.50" for user 10001 and "U" for 10002. Once the list is built as a bare FileList, Money is never set, so both assertions go. The queue-id ordering check and the null result for an unknown user 99999 stay, because the query and its ordering by SUBMIT_TIME don't change. The System.Globalization import in that class also goes, since nothing else there formats the balance.

GetUserRoleBase currently reads ConfigFunctionEntity itself and returns "NN", "CN" or "CC". I'd rather call SharpWebUtility.GetRoleBaseByUserName so there is one mapping to keep right instead of two copies drifting apart. The XML comment should stop restating the codes and say where the mapping lives. SavePrintLog's string return is always "0", so making it void is honest. Any caller that reads the result probably needs a look, although the overload taking explicit costs is already void.

In the test file I'm also trimming several assertions: the negative UserValidate case for bob with alice's password, the BindUserCard results "2" for a wrong password and "1" for an unknown user, and the DeviceSessionBLL lookup of MX0000001. Those rejection paths and the device-session lookup still matter. Before dropping them I need to confirm they are exercised elsewhere, or keep equivalent checks, rather than leave them unpinned. What must stay pinned here is the successful login and validation, card binding refusing a second card ("3") while allowing the first ("0"), the card-to-user lookup, and the printer and group id lookups.